In the price list, archiving a category from the edit screen after more categories have been loaded leaves the list wrong. The archived category stays visible, and items from earlier pages show up a second time. After an archive, the category list should come back clean, without the archived category and with no duplicates, so it matches what is actually stored. We also want a test that shows this holds after loading extra pages.

Today `EditCategory` opens a `CategoryDetailViewModel`. When the dialog saves and the category is archived, it calls `SearchForCategory(_currentCategoryPageIndex)`. The old comment explains the problem: reloading a page appends to the list unless the page is zero. After "load more" the index is past zero, so the reload appends that page onto the existing items. The archived category is still near the top, and the appended rows repeat what is already shown.

The simplest fix is to call `SearchForCategory()` with no argument, which reads from page zero. I expect it behaves like the initial search and replaces the list. I'll check its default page argument to be sure. I could instead try to remove the archived item locally, or reload every page up to the current index, but both add state to track for little benefit. The cost is that the user drops back to the first page after archiving. That is acceptable and easy to reason about. I'll update the comment so it says the list is replaced.

The test creates 2 × `PageSize` + 1 groups sharing a unique marker and searches by that marker. It loads more once and asserts the list holds 2 × `PageSize` items. It then archives the first item through the detail view, taps Save, and waits for `EditCategory` to finish. The list must no longer contain the archived group, must have no duplicates, and must hold exactly `PageSize` items, since one page out of the 2 × `PageSize` remaining groups is read again.